The generated wrappers that trace native calls don't agree on what to call the value returned by InteropTrace.Log.BeginNativeCall. Some files call it logToken, others traceId. It is the same value everywhere: it ties the start of one native call to its end, or to its handle-destroyed record. The mixed names make the wrappers harder to read and compare, and they suggest the values mean different things when they don't. I'd like one clear name that says what the value identifies, used in every wrapper. Behaviour must not change.

Each traced member in this KMLOrientation wrapper follows the same pattern. It calls InteropTrace.Log.BeginNativeCall with the native function name and either Handle or System.IntPtr.Zero, stores the result in a local called logToken, makes the native call, and passes logToken back to InteropTrace.Log.EndNativeCall along with the returned handle (or zero) and errorPtr. The create path, the three getters for heading, roll and tilt, hash and isEqual all do this. In the GeometryEditorGrowEffect wrapper the same value is a long named traceId, and there it also goes to InteropTrace.Log.HandleDestroyed in PrivateDestroyHandle.

The problem is only one of naming. The local's real role is to identify one native call so the matching End or HandleDestroyed record can be tied back to it. Neither "token" nor "trace" says that, and having two names invites someone to think they are different kinds of value. I'll rename the local to callId everywhere. The name says exactly what it pairs. It also reads well in both EndNativeCall(callId, ...) and HandleDestroyed(callId, ...).

I'm deliberately not touching anything else. The code hints at a broader cleanup: some wrappers use var and others spell out long, some use nint and others IntPtr, and some use nameof while others use string literals. Folding those in would turn a mechanical rename into a set of changes that each need their own review. The declaration style stays as it is in each file. Here it remains var, and where it is long it stays long.

The edge cases are about name clashes and missed spots. In this file the member parameters are heading, tilt, roll and other, and the other locals are _retVal, _result and errorPtr, so callId clashes with nothing. Other wrappers may have a parameter or local already called callId, especially around callback registration. A clash would be a compile error rather than a silent rebinding, but I still need to check the generated files for it. I also need to cover every use of the value, not just the Begin/End pair. That includes the HandleDestroyed call in destroy paths, and any other sites that take the returned id still need a look.

Since these wrappers are generated, the generator's templates probably emit logToken and traceId. They need the same rename, or the next regeneration will bring the old names back. Other wrappers such as the KMLPlacemark one carry the same pattern and get the same treatment. I'll go through the KMLNonSchemaData wrapper and the rest that trace native calls in the same way.

No runtime behaviour changes. The same value is still passed to the same InteropTrace.Log methods, in the same order relative to SetHandle, GC.KeepAlive and Interop.CheckError. The existing wrapper and tracing tests should pass unchanged, and a clean build across all wrappers is the main check for clashes. What I'd like a test or build check to pin down is consistency: no generated or hand-written wrapper should still name a BeginNativeCall result logToken or traceId. Beyond that, a tracing test could confirm that a Begin record is still paired with its End record by id for a representative getter and constructor.